When branding is saved while another request is reloading it, the reload that started before the save can finish afterwards and put the old values back into the 30-second brand cache. The builder then serves stale branding even though the save reported success. A save should always win: once it completes, no in-flight reload from before it may repopulate the cache.

Today Brand() checks _brandCache, and if it is missing or older than 30 seconds it awaits EnsureBrandingCollection and a Query for the branding row, possibly falling back to the shop, and then unconditionally assigns _brandCache. SaveBranding clears _brandCache to null after a successful write. Because Brand() awaits between reading the database and storing the result, a save can land in that gap: the reader has already fetched the old row, the save nulls the cache, and then the reader writes the old values back, where they stick for up to 30 seconds. Clearing the cache alone cannot prevent this.

I want a generation counter that the save bumps together with clearing the cache, and that Brand() captures before it starts querying. It only stores its result if the counter is unchanged, so any reload that overlaps a save simply returns its value without caching it. A plain lock object guards both the bump-and-clear and the compare-and-store, so they cannot interleave. The fast-path read of _brandCache stays lock-free, though it reads a nullable value tuple, not a reference. Holding a lock across the awaits is not possible and would serialise reads anyway, so the version check is the lighter option. A test should start a Brand() call, hold it mid-query, run SaveBranding, then let the read finish and assert that the next Brand() call returns the saved values.